The tile layer enum names its layers by content ("Cube", "Object") and carries a "Max" sentinel that only serves as an array length. Layers should be named by their stacking position instead, with every tile class still sizing and indexing its per-layer arrays correctly.

Right now the tile constructor sizes LayerTileMaskData with (int)TileLayer.Max. SetMainStateToAllObjectInTile reads Cubes[(int)TileLayer.Object] and pushes the main state to that game object. NormalBoardTile sizes Cubes the same way. Its idle update also checks TileLayer.Cube and TileLayer.Object. Once the enum becomes positional (Top, Mid, Bottom) and the sentinel goes away, each of these references has to move to the new names. Object maps to Mid and Cube maps to Top.

For the array length I'll use (int)TileLayer.Bottom + 1 and not add a new sentinel. That assumes Bottom is the last member and the values run from zero without gaps, so the enum definition needs a look to confirm it. The comment above the mask array still says Max is the length, so it should be reworded. Other users of the old names probably exist elsewhere, and the compiler will flag them. Tests should check that both arrays have one slot per layer, that the main state reaches the middle-layer object, and that idle runs only when the top layer is empty and the middle layer is occupied.